The client's global exception handler should keep showing its specific warning, "Cannot create task. Maximum number of licensed tasks has been reached.", when the server reports it has run out of task licences. It needs to match the task case of `ServerOutOfLicensesExceptionObjectClass` under that enum's current member names. Otherwise the build breaks, or users get only the raw exception text.

The exception handler checks, in order, for a lost connection (`E_CONNECTIONLOST`), which it ignores silently, and then for a `ServerOutOfLicensesException`. If that exception's `ObjectClass` equals the task case, it shows the friendly task-limit warning through `BpaMessageBox.ShowWarning`. Anything else falls through to a warning with the exception's own message. The task case is currently referenced as `Cai_OLC_Tasks`. The enum now probably exposes that case as `Task`, so the old reference no longer resolves.

The fix is to point the comparison at `ServerOutOfLicensesExceptionObjectClass.Task` and leave the rest of the chain alone: the ordering, the message text and the fallback all stay as they are. I'd rather not compare on a numeric value or a string, because the named member keeps the check tied to the enum. Other places that reference the old member name still need a look. A test should raise a `ServerOutOfLicensesException` with the task object class and expect the task-limit warning. It should also confirm that another object class still gets the generic message.